The weekly re-sort of a device's unsorted records is hard to read. Every access to a record's timestamp is wrapped in an explicit cast to DeviceRecordLite, even though the records probably already expose that timestamp directly. The filtering, ordering and per-week grouping should read plainly. The weekly files must keep exactly the same content, order and names as they do today.

Today the code reads each record's DT through ((DeviceRecordLite)p), and it does this several times. It happens in the valid and invalid filters, in the ordering, and twice inside the GroupBy key, which adds the WeekStartOffset for the day of week to reach the Monday. Yet Index and WriteEntireRecord are already used on the same elements with no cast at all. That suggests the sequence from AbstractLoader's Items is probably already typed so that DT is reachable. If so, the casts are only noise, and they hide the real logic: the INVALID_DT_THRESHOLD split and the yyMMdd week key. The same kind of needless cast cleanup applies in the request-body and rights-aggregation code elsewhere, so I'm doing these together.

I'm dropping the casts rather than adding a helper or a local projection, because plain p.DT is the smallest readable form. Before I rely on this, I need to confirm two things. First, that the element type of Items really declares DT. Second, that DeviceRecordLite doesn't shadow DT with a different member, because then the uncast access would bind to a different property. If the static type really does carry DT, the cast was only an identity conversion and runtime behaviour is the same. A test should pin down that one device's files, mixed across several weeks, produce the same per-Monday file names, the same record order by DT then Index, and the same split at the threshold.